Every service method that builds its SOAP envelope by hand passes a boolean to BuildFullXmlMessage. Each method names that boolean differently: thisHeaderRequired, thisOverrideNamespace, NeedFullXmlMessage, EchoToken, m2ToClient. None of these names says what the flag controls, and some suggest the wrong thing. Anyone reading a method cannot tell whether the envelope will include the outer request wrapper. The flag should carry one accurate name everywhere it appears, including in InsertUpdateNameUDFs and FetchName. Each method's current value and the messages it sends must stay exactly the same.

In InsertUpdateNameUDFs and FetchName, the method sets up a block of locals near the top: the method name, a boolean called thisHeaderRequired set to false, the request element name and the id element name. It later passes all but the method name to BuildFullXmlMessage together with the PMS credentials, the serialized OGHeader and the request body. The name thisHeaderRequired suggests the flag decides whether a header is added, but the header is passed in regardless. The Availability method passes true along with "LovRequest" and "LovQuery2". That fits the flag deciding whether the outermost request node is stripped when the full message is built, though I still want to read BuildFullXmlMessage to confirm. The other methods pass the same argument under yet more names, so the same meaning is spread across several misleading labels.

I am renaming the local to removeOuterRequestNode in both methods here and in every other caller. I am keeping it as a local inside each method's settings block rather than switching to a named argument or a shared constant. That block is the established pattern for per-method configuration, and Availability needs a different value. The declarations and the BuildFullXmlMessage call sites must change together or the code will not compile.

The risk is flipping a value by mistake. Here both stay false, and Availability stays true. I should also check whether the parameter name in BuildFullXmlMessage's own signature should be given the same name. A useful test captures RawRequest for FetchName and InsertUpdateNameUDFs and confirms it is identical before and after the rename.